A hunter that picks a wild animal as prey only attacks it once the animal is inside its attack radius. If the prey is farther away, the hunter just stands idle. Hunters should walk toward prey they have chosen but cannot yet shoot, so hunting actually happens.

Today UpdateWork in WorkerAgent picks the closest wild animal as the enemy and sets ENEMY_IN_ATTACK_RADIUS when it is close enough. The HUNT schedule only triggers on that condition. When the prey is farther out, no schedule other than IDLE matches, so the hunter stands. Recruits don't have this problem, because WORKER_TRAINING drives a walk schedule for them. Hunters need a similar trigger. I'll reuse the existing COMBAT_ALLARMED condition rather than add a new one. It is set when the enemy is a WildAnimal, is not dead or null, and is not in attack radius. Otherwise it is removed, so it clears on its own when the prey dies or comes into range.

In WorkerBehavior, I'll add a HUNTER_GO_TO_PREY schedule that runs WorkerMove and is interrupted by ENEMY_IN_ATTACK_RADIUS. To share that interrupt set, I'll rename WALK_TO_TRAINING to WALK_TO_ENEMY. IDLE must also be interrupted by COMBAT_ALLARMED. WorkerMove probably moves toward the enemy for hunters, but that still needs a look. A test should place a hunter far from an animal and check that it approaches and starts attacking.